The Admob banner broker reports itself as loaded as soon as a banner view object exists, even before the ad has actually loaded or after it has been hidden. Callers then treat an unready banner as available. IsLoaded should reflect whether an ad is really ready to show.

Today IsLoaded returns true whenever bannerView is non-null, and LoadAD creates the BannerView right away, before any ad content arrives. So between requesting and receiving an ad, or if the load fails, the broker claims to be loaded. Hide only calls bannerView.Hide() and leaves the view in place, so the broker keeps reporting loaded after hiding. The view's existence is the wrong signal. I'll track readiness with an mIsReady flag, which is probably declared on the base or elsewhere in this class and needs checking. It gets set in the OnAdLoaded callback before forwarding to HandleAdLoaded, and cleared in Hide.

I'm wrapping the handler in a lambda rather than setting the flag inside HandleAdLoaded, since that method is probably shared or overridden via the base broker. The flag should also be cleared when a new load starts or fails. I need to check whether LoadAD or the failure handler does this. A test should confirm that IsLoaded is false after LoadAD until OnAdLoaded fires, true afterward, and false again after Hide.